Nothing checks that the loyalty main menu shows the right buttons given the back end's guest-addition settings. We want a test for this. With those settings, the "add guest" button and adding a guest by phone number should be offered. Reward and delete-guest buttons should appear only when a guest is attached. This guards the screen against regressions.

The test class already has the service (_service) and the operations host, and it has theories for guest verification by code. What is missing is coverage of how the main-menu screen settings come out of the back end's verification settings. The LoyaltyScreenSettings type, in the ScreenSettings namespace, takes the result of GetGuestVerificationSettingsAsync together with a rewards count and a has-guest flag. It exposes visibility flags, and none of them is currently asserted anywhere in this class. So I am adding a theory that builds the settings from the live service call rather than a hand-built settings object. That way the test follows what the back end actually allows.

I parametrize over two cases, no rewards with no guest and two rewards with a guest. The add-guest button and phone-number addition should be available in both. The reward and delete-guest buttons should follow hasGuest. The only other change I need is the ScreenSettings using directive.